The generated serialization code for MultipleAssociation is hard to read and gets flagged by style checks. It uses a one-letter local `s` for serializers and an underscore-prefixed local `_element` for the cast model element. Sibling serializer code in Language4 has similar problems, such as a local named like a type (`Id`), redundant casts, and placeholder doc comments. I want the locals in this serializer to have descriptive names that follow the naming conventions, without changing behavior. The generated output should read cleanly and stop producing naming warnings when people browse or analyze it.

In the MultipleAssociation serializer, the ReadElements and WriteElements overrides both call the base method first. Each then casts the incoming ModelElement to MultipleAssociation and stores it in a local called `_element`, asserts that it is not null, and passes it to ReadChildElements or WriteChildElements. The only guards in front of those calls are the Failed check, plus the EOF and node-type checks in ReadElements. Two more places use `s` as the serializer local. One is the derived-class lookup loop, which takes a DomainClassXmlSerializer from the directory by derivedClass.Id and reads its XmlTagName. The other is the moniker-creation path, which takes a DomainRelationshipXmlSerializer by relDomainClassId and calls MonikerizeReference. The code works. The names are just poor: an underscore prefix on a local, and a single letter for an object that matters.

This is purely about naming conventions, and every rename stays inside a single method body. None of these locals escapes its method, so callers and overrides cannot be affected. I'll use names that say what the object is. The cast element becomes `instance`. The serializer in the derived-class loop becomes `derivedClassSerializer`, which matches `derivedClass` and `derivedClassXmlTagName` next to it. The serializer in the moniker path becomes `relationshipSerializer`, since it is cast to DomainRelationshipXmlSerializer.

I also have to check for shadowing. The moniker method already declares a local Moniker named `instance`, so the serializer there can't take that name, and `relationshipSerializer` avoids the clash. In ReadElements and WriteElements, the only other names in scope are the parameters serializationContext, element, reader and writer, so `instance` is free there. I'll keep the assert messages exactly as they are, since they carry type names and no local names. "Expecting an instance of MultipleAssociation!" and "Cannot find serializer for DomainRelationship with Id ..." stay as they are.

An alternative would be to suppress the analyzer warnings with attributes, or to rename only where a tool complains. I'd rather fix the names, because this output is meant to be read and extended. The same pass over the other generated serializers follows that approach. ModelRoot's CreateInstance renames `Id` to `id`. The diagram's CreateMonikerInstance renames `name` to `idValue`, because it holds a GUID string. The relationship-reading code drops a redundant ModelElement cast before GetDomainClass. ModelInterface's doc comments lose their `@summary` and `@param ... undocumented` placeholders. This file should match those changes. These files look generated, so the lasting fix probably belongs in the templates that emit them, and that needs a look so regeneration doesn't bring the old names back.

Edge cases are limited because no logic moves. The assert still checks the cast result before use. The null check on the derived-class serializer still guards the XmlTagName read. The relationship serializer is still dereferenced right after its assert, which is the same behavior as today. I need to rename every use in each method, including the argument passed to ReadChildElements and WriteChildElements. If I miss one, the build fails, because a stale name like `_element` would no longer exist and `s` would not be declared.

For testing, the point is that serialization output and behavior stay the same. A round-trip test should load a model with MultipleAssociation links and derived-class tags, save it, reload it, and compare the XML. A test with a malformed or missing moniker should still produce the same serialization messages. A clean build with the code analysis rules enabled should no longer flag these locals.